On the order screen, typing in the search box narrows the list of order lines, but everything else then works on the narrowed list. The total shows only the matching lines. Adding, editing, deleting, counting for the item picker, clearing and sending the order act on the visible subset, so lines are dropped or miscounted and a sent order can be missing items. A search should only change what is displayed. Totals, counts, edits and the send must always cover the whole order, and the line count must stay correct after a line is deleted.

Search reloads the stored lines through GetOrdered. On the first call it keeps the current SelectedOrderItems in _itemsClone. On later calls it only replaces SelectedOrderItems with the reloaded list and leaves _itemsClone as it was. LocalFilter then sends a SearchMessagingHandler message carrying a new ObservableCollection of the matches, and this view model's own handler makes that collection SelectedOrderItems. From then on SelectedOrderItems is just the filtered subset. Every operation reads and writes that property, so each one is wrong while a search is active: the delete handler, adding an item, ExecuteUpdateItem, the Count before opening InventoryFindPage, RemoveAllItems and the save/send path. Count sums LineTotal over SelectedOrderItems, so EnteredTotal is also only the subset's total.

The cause is that one property holds both the order and the current view of it, with nothing recording which one it holds. My fix is to keep a reference to the collection that LocalFilter produces in a field, _itemsFiltered. If SelectedOrderItems is that exact instance, a search is showing. I would rather not add a separate flag, because the handler can replace SelectedOrderItems in other ways too, and a reference comparison stays correct in every case. A small ShowAllItems helper returns early unless SelectedOrderItems is the filtered instance. If it is, the helper puts _itemsClone back and clears the search text. I plan to clear the backing _filterValue and raise OnPropertyChanged for FilterValue myself, rather than go through the setter, which probably triggers a new search.

The whole list must also be correct when a search is active. Today _itemsClone is only set once, so after later searches it can be out of date. Search should assign the reloaded list to both _itemsClone and SelectedOrderItems, so that restoring always brings back the latest stored lines.

I call ShowAllItems first in every path that changes or reads the whole order: the delete handler, the add-item path before the AppId is chosen, ExecuteUpdateItem, the item picker before Count, RemoveAllItems, and the save path before it checks SelectedOrderItems.Any(). Count itself does not restore the list, because it runs while the filter is showing. Instead it sums over _itemsClone whenever SelectedOrderItems is the filtered instance, so EnteredTotal always reflects the full order while the search stays on screen. The delete handler also needs a Count() after the removal. At present it only recomputes EnteredTotal, so ItemsCount goes stale.

Edge cases: _itemsFiltered starts as null, and SelectedOrderItems should never equal it before the first filter, so ShowAllItems does nothing then. After a restore, _itemsFiltered still points to the old filtered collection. That is harmless because SelectedOrderItems no longer refers to it. Calling ShowAllItems twice is harmless too. The delete runs inside MainThread.BeginInvokeOnMainThread, so the restore has to happen inside that callback, just before the Remove. Otherwise the Remove can hit the wrong collection.

Tests should cover the following. Add two items, search for one name, and check that one line is visible while EnteredTotal still equals the full total. Then send the order and check that all lines go out. After a delete, both EnteredTotal and ItemsCount should reflect the remaining line. It is worth confirming that the search bar text is cleared after an edit during a search.